Several test classes carry their own copy of the same sandbox entry sequence (click Sandbox, wait, press Submit, wait) and of the same vendor-ship purchase by drag handlers. The copies drift and each file pulls in the ship-mod dialog namespace just for this. I want one shared way to enter the sandbox and buy a vendor ship, used by all the tests.

Right now this combat test's StartCombat runs "wait 1", "click Sandbox", "wait 0.5", "press Submit", "wait 1" inline. Its Buy finds the FleetTabLogic and the VendorShipIcon whose SoldGood.Prefab.name matches, then calls OnVendorShipDragBegin and OnVendorShipDragEnd directly. The same lines appear, with small differences in Object versus UnityEngine.Object, across at least five other test classes. So I'll put EnterSandbox and a static BuyShip on the common test base next to Run. The base then owns the ShipModDialogRelated using, and this file can drop it.

Callers keep their own "wait 1" before entering, because some tests click Options or a difficulty first. That is why the helper starts at the Sandbox click and not at the welcome wait. Buy here stays as a thin wrapper that adds "wait 0.1", and the waits each caller already used are unchanged. Behaviour should stay identical, so the existing tests are the check: they should still pass with the same seeds and the same bought ships.